The game's sprite batches are still opened with the XNA 3.1 form of SpriteBatch.Begin, which uses SpriteBlendMode and SaveStateMode. These no longer exist in XNA 4.0, so the project does not build against the new framework. Every GUI, game, menu and background batch needs to open under 4.0 and look as it does today. That includes alpha-faded sprites, the fade and flash overlays, the zoom transform and the draw order.

Right now guiBatch and gameBatch in this draw path start with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None and a scaling matrix. The GUI matrix is zoom only. The game matrix adds a centring translation and then the zoom. XNA 4.0 takes the sort mode first, then a BlendState, sampler, depth-stencil and rasterizer states, an effect and the transform. I will keep Immediate sorting and the same ScalingMatrix, and pass null for the sampler, depth-stencil, rasterizer and effect slots so the defaults apply. SaveStateMode just goes away, because 4.0 does not save state. For the blend state I am choosing NonPremultiplied rather than the 4.0 BlendState.AlphaBlend. The 4.0 AlphaBlend expects premultiplied alpha, while the textures and Color tints here, like the bullet fade, are probably straight alpha, as under 3.1. Using AlphaBlend would probably darken or fringe them.

The same rewrite applies to the other Begin calls: the background and menu batches, the viewport-clipped restarts, and the FrontToBack menu, which keeps its sort mode. When testing, I want to compare translucent output against the old build. That means the fade and flash overlays from RsLib, the fading bullets, and the zoomed and centred game view.